Two HUD states are not covered by the game tests. When the revive menu comes up after the vehicle explodes, the joysticks should stay hidden behind it. While the duplicate-coins video is loading on the stats screen, the player should not be able to leave the run through the continue button. Both need tests to keep them from regressing.

The revive test already runs the host until the vehicle explodes and checks that the revive menu is active. It says nothing about the joysticks. In Hud, the branch that shows the joysticks now runs only while the pause button is active, since hiding the HUD and pausing both take that button down. So behind the revive menu, joystickLeft should stay inactive, and I am adding an assertion for that next to the menu check. Checking the left joystick is probably enough, because both are toggled together.

For the game-over test, StatsMenu.Update now disables the continue button's BoxCollider while Hud.popUpLoadingVideo is active, as well as when the no-video popup is up. The loading popup is only visible for a short window. Host.Run(0.1f) finishes the video and pays out the coins, which would hide that state. So right after pressing videoDuplica, I step a single 0.02 s frame so Update has run, then assert the collider is disabled. After that I keep the existing run-and-check of the doubled coin payout.